On the world boss screen of a running event, the Attack button does not follow the number of attacks left while the screen stays open. The attacks-left count updates, but Attack keeps acting on the count the screen had earlier. After I spend my last attack, Attack still works. After I buy an attack with gems, Attack still does nothing until I close and reopen the screen. Attack should switch off and on together with the attacks-left count, without reopening the screen. Otherwise players either get stuck or try attacks the server will refuse.

The world boss view keeps its event data in `myData`, and that field is set only in the setup path. That is the branch guarded by `data != null`, which also fills the roulette's sectors. `RefreshByData` is what runs on later updates, and it repaints the challenge area from the fresh data through `UpdateView_Challenge`, but it leaves `myData` alone. So the attacks-left label shows the new count, while anything that reads `myData` afterwards still sees the count from the moment the screen opened. The Attack button is probably one of those readers, which would explain why it stays on or off regardless of spending or buying attacks.

I could make the button's handler read the label, or pass the count along separately. But the view already has one place that holds its data, and the lasting fix is to keep that place current. I'll move the `myData` assignment out of the setup branch and into the start of `RefreshByData`, so every refresh replaces it before the challenge view is redrawn. I still need to check whether the setup path calls `RefreshByData` itself. If it doesn't, `myData` would be unset until the first refresh, and I have to confirm that nothing reads it in between.

The existing world boss test in `MarchTests` is the right place to pin this down. I'll extend its description with the new behaviour. With the screen open, it sends the two attacks left through `btnAttackBoss`. After each one it waits for `lbCurChallenges` to show the new count; after the last one it lets the client settle and asserts that Attack no longer opens anything. After the reopen with no attacks left, it gives the player 50 gems by editing the server, clicks Buy, and waits for `lbCurChallenges` to read 1. It then asserts that Attack opens the `MarchMenu`, still without the screen being reopened.